Several GetReferences overrides — on Banners, Departments, SearchProviders, Friends and News — copy each reference property into a local variable before using it. In some of them the copy is never read. In others it is read only for the null check, while the value actually added still comes from the property. This clutters the code and makes readers wonder whether the snapshot matters. The methods should read the properties directly and return exactly the same references, in the same order and under the same conditions, as they do now.

Each of these GetReferences methods starts a list with the base references and then appends its own. Banners, Departments, Friends and News first copy a non-nullable Guid property into a local (_varBannersLocationID, _varDepartmentChief, _varFriendClientID, _varNewsType), never read it, and add the property itself. For the nullable ones, _varSearchProvidersIcon, _varFriendUserID and _varNewsLang, the local is used only in the null test. The property is then read again through .Value for the add. So the local is not a real snapshot. The check and the add already read the property separately, and the copy only adds noise.

I want to drop the unused locals and test the nullable properties directly, for example SearchProvidersIcon != null, before adding .Value. I could keep the locals and add the local's value instead, which would make the snapshot meaningful. That would change behaviour only if a getter returned different values on successive reads. I'd rather not set up that guarantee quietly here. These look like plain properties, so probably nothing depends on it, but that is worth a quick check.

The behaviour must stay exactly as it is. Base references come first. Non-nullable references are added unconditionally, so Guid.Empty still appears when nothing is assigned, as the comments say. Nullable references are added only when they have a value. Tests should pin this down for each class: with the nullable fields set and unset, check the list's contents and order, including the Guid.Empty case for the unconditional ones.